When the input code places a cube in a column, it stores the row index in a float and then casts it back to an int whenever it asks GameManager.getIncrementPos for the per-row offset. This happens in the cube placement code and in each of the shooting paths. A row is a whole number, and the round trip through float hides that and clutters every position calculation. Keep the row as a whole number in these spots. Cube positions and scales must come out exactly as they do now in every game mode.

Right now, in each place that positions a cube, the code copies an integer row index (j in the placement code, shootJ in the three shooting branches) into a local declared as float row. For game mode 0 it then computes tempPosition from GameManager.defaultPosition, row times GameManager.incrPosition, and GameManager.getIncrementPos((int)row), and computes tempScale from GameManager.defaultScale plus row times GameManager.incrementScale. Because getIncrementPos takes an int, every call site has to cast back. Sometimes the same row is used a second time further down, after tempPosition and tempScale are reset, so the cast shows up more than once in a single method.

The source of the row is always an int, so the float local adds nothing. It exists only to feed the multiplications, and the code then has to undo it for the one call that wants an integer. Each (int)row reads as if row could hold a fraction that needs cutting off, which it never does. I plan to declare row as int in all four places and pass it to getIncrementPos directly. I prefer this to keeping the float and adding a separate int local next to it. A second variable would give two names for one value and invite them to drift apart. Changing getIncrementPos to accept a float would push the same confusion into GameManager.

The one real risk is how the products are typed. If GameManager.incrPosition and GameManager.incrementScale are floats, which seems likely since they feed float positions and scales, then int times float promotes to float and the results stay the same. If either one is an int, then row times that field becomes integer arithmetic. That still gives the same value for whole-number rows, but I should check the declarations in GameManager. Row indices are small, so nothing here is near the range where float loses precision on integers, and the cast from a whole-valued float never truncated anything. That means the getIncrementPos argument does not change either.

The game mode 1 branches and any later code in these methods that read row have to compile with an int and keep their meaning. I need to check each of those uses, especially any division by row or by a constant. With a float row such a division is fractional, but with an int row and an int divisor it would silently become integer division. Wherever that shows up, I will make the divisor explicitly float so the result stays the same. Nothing outside this class needs to change, because row is a local in each method.

A test should pin down the computed tempPosition and tempScale for a range of rows in both game modes, in the placement code and in each shooting branch. The expected values should come from the current float-based formulas, so any difference caused by integer promotion or integer division gets caught. Row zero and the highest row index are the edge cases worth including.